The help components need to run under Mono on Unix, and the file logger doesn't work well there. Mono has no machine-level environment variables, so the logger cannot find its log file path. Callers also have to pass a severity on every log call, and the logger has to be built with extra arguments even when it can name its own log file from the environment variable. Logging should work on Mono and be simpler to call.

Today FileLogger reads the log path only with EnvironmentVariableTarget.Machine. Under Mono that lookup comes back empty, so the value counts as missing and the logger never resolves a file. I want to fall back to the plain process environment when the machine lookup returns null, using a null-coalesce. That is better than switching to the process target outright, because Windows installs set the variable machine-wide and should keep taking it from there. The fallback only applies on null. An empty machine value still reaches the IsNullOrEmpty check and is treated as unset. A comment should say why the fallback exists.

Since the logging interface is gaining Log(string) and Log(Exception), FileLogger must implement them too. They should forward with MessageType.Info for messages and MessageType.Error for exceptions, the same way the installer's logger does. The Exception path already writes to the event log, and the overload should keep that. I'm also adding a two-argument constructor that chains to the existing one with null as its third argument. It probably needs a check that null is handled there. Tests should cover three things: the variable is found when it exists only in the process environment, the machine value wins when both exist, and each new overload logs at the expected severity.